The test helper `Dialogs` answers modal dialogs with its own ad-hoc timer loop, even though `LensCalculatorTests` already has a dialog-answering routine for the same job. The two should not drift apart: `Dialogs` should answer each dialog the same way the shared helper does, and still record and cancel it.

Right now `Dialogs` starts a WinForms timer with a 100 ms interval. On each tick it walks `Application.OpenForms` for visible modal forms, records each dialog's type name and label texts, and sets `DialogResult.Cancel`. `LensCalculatorTests.Answer` already does this job. Its summary says it hands each modal dialog to a callback once, posted from a timer ticking in the dialog's own message loop, and it keeps a set of forms it has already seen. My loop has no such guard. A dialog that is still open on the next tick could be logged twice, and `seen` would end up with duplicate entries.

I'll reuse `Answer` rather than add a seen-set to this copy. That needs `Answer` to become internal instead of private. The callback only records the type name and labels and cancels the dialog. `click()` runs inside the using block, so the timer stops when it is disposed. A test should check that each dialog shows up exactly once in the returned list.